The ConnectSyncService project does not build cleanly enough to be referenced by the new ConnectSyncService test suite. This file, the helper that names downloaded artifact files, imports namespaces it does not use. Its logging property refers to a logger category type that the class does not declare. It also strips delimiters from the artifact's GUI guid through a call form that does not resolve. The project needs to compile so the tests can run against it, and the file names it produces for downloaded artifacts must stay the same.

This static helper builds the names of downloaded artifact files. GetDownloadedFileGuiGuid and GetDownloadedFilePath take the artifact's GUI guid and strip its delimiters through an extension-style call, GetArtifactGuiGuid().StripDelimiters(). The class's Log property is typed ILogger<LogT>, but the class declares no LogT. The file also imports AdvancedSystemMigration, Infrastructure.Constants and TelsaTra.HttpClientHelper. As far as I can tell, nothing here uses them, and they probably do not resolve once the project is built on its own for the tests.

I will remove those three imports and declare a private nested LogT at the end of the class. That keeps the logger category private to this class, the same way the sibling services are being fixed, rather than pointing at a shared type. For the delimiter stripping I will call the static PlaceFirstUtilities.StripDelimiters with the string. GetDownloadedFilePath already calls that helper in its fallback, passing artifactId as a Guid?, so I am relying on a utility the file already uses instead of reviving the extension. I still need to check that the string overload exists and handles a null or empty guid the same way as before. The IsNullOrWhiteSpace fallback to artifactId depends on that.

Other files in the project have the same missing LogT and stray imports, and each needs the same fix. A test should check that GetDownloadedFileGuiGuid returns the GUI guid without delimiters. It should also check that GetDownloadedFilePath uses that guid when present and falls back to the stripped artifactId when the GUI guid is empty.